The store interface in Dazzle.Model tracks whether "Try offline" was clicked, but it cannot tell whether that option is being shown, or whether a store is the primary one. Callers need both facts to decide how offline fallback behaves for each account's store.

The interface in Dazzle.Model already carries offline-related state: OfflineWebStoreReady, TryOfflineClicked and IsPreviousLogoutExplicit. It also offers queries such as IsCloudAccount and the IsSubProviderOf property. Nothing records whether the "Try offline" option is currently visible, though. Nothing answers whether a given store is the primary one, so callers can't keep offline behaviour limited to the right store. I'll add a read/write IsTryOfflineVisible property next to TryOfflineClicked, in keeping with the other state flags. I'll add a primary-store query as a method next to IsCloudAccount, because it is probably derived from configuration (perhaps IsSubProviderOf) and not stored.

The method name starts with a lower-case "is", which breaks the naming used elsewhere on this interface. Other changed files probably already call it by that name, so I'll keep it. Every implementation of the interface, and every mock of it, must gain both members or it won't compile. I still need to check whether the visibility flag is persisted like the other properties. Tests should check that the visibility flag round-trips and that only the primary store reports true, with sub-provider stores reporting false.